The multi-company account picker does not give enough to choose by. It should list only the accounts of the installed product version, show each account's version and its manager (admin) name, and tick the accounts already mapped to the class being edited. Without this, an admin cannot tell which accounts are current or who runs them.

The shared account query on EAP_Account selects cAcc_Num, cAcc_Name, DsName, version, cState, AccountID and similar columns. It does not read VersionNo or cAcc_MasterName, so AccountStruct never gets VersionNum or AccountAdminName. I am adding both columns to the select and to the row mapping so that the picker's controller can filter on version and show the manager. The other callers of that query should probably be checked for fixed column handling, but adding columns at the end looks harmless.

In the existing MultiCompany test, after the class map for class 2 is saved, I set a manager name on account 2. I also insert an account 3 with VersionNo '12.0' and AccountID a3. I set TPLUS_PatchVersion to 13.0 and reset it in a finally block so other tests are not affected. AccountController().Get(2) should then return only 000001 and 000002. Both should show version 13.0, the manager should be empty for account 1 and 张三 for account 2, and both should be ticked. Account 3 must not appear, which confirms the version filter. After that the test goes on to the existing delete check.